In the two placeholder-substitution routines (one formats a double, the other an int), the working copy of the input line is held in a local called `str1`. The name says nothing about what the variable is for: it is the line padded so that a '#' near the end always has room after it for the two mode digits and the substitution. Anyone reading or debugging these routines has to rediscover that purpose. I want the local renamed in both routines so its role is obvious, with no change at all in behaviour or output.

Both routines start from `text`, find the first '#', and return early if there is none. If the '#' is the last character, the copy gets two spaces appended. If it is the second-to-last, it gets one space. The padded string is then handed to `NahradKrizek`. The double routine replaces one character with the value formatted as "0.000", with any comma turned into a period. The int routine first reads the two characters after the '#' with `LibMyConvert.atoi`. If that gives 0, it replaces one character. Otherwise it continues into a mode-specific branch and finally calls `NahradKrizek` with a count of 3. Throughout all of this the padded copy is called `str1`, which hides the fact that the padding exists so that `Substring(index + 1, 2)` and the three-character replacement never run past the end of the string.

The fix is a pure rename to `paddedText` at every use. I am not pulling the padding into a shared helper, even though the two routines plainly duplicate it. That would be a structural change, and I only want readability here. I am also leaving `T` and `strKrizek` as they are, to keep the change small.

The order of the two padding checks matters, and I must keep it exactly. After the first check appends two spaces, `Length` has grown, so the second comparison `index == Length - 2` runs against the new length. For a trailing '#' the first check pads the line so the '#' sits three characters from the end. The second check then does not fire. The rename must not reorder these checks or cache the length. The long middle section of the int routine, between the atoi check and the final replacement, may also refer to `str1`. I need to search the whole method for every occurrence, not only the ones near the top and bottom, or it will not compile. Nothing outside these methods should be affected, because the variable is local. I should still grep the file to confirm that no other method has a `str1` that I am accidentally touching or leaving inconsistent.

Tests should pin down unchanged output in several cases. I want a '#' in the middle of a line, a '#' in the last position, and a '#' in the second-to-last position for both the double and int variants. I also want a line with no '#', which should stay untouched. For the int variant, a zero mode should replace only the '#'. A non-zero mode should consume both digits.